Sparks light up and draw their laser only by the component's fixed radius, ignoring the distance each caller passes in. The laser endpoint also lands far from the spark and at the wrong height. Sparks should respect the given distance, and lasers should end just past the spark at a fixed height.

In the loop over activeSparks, the range check compares the squared domino-to-spark distance against distanceRadius squared. A comment admits the distance argument is unused, so a caller asking for a tighter or wider range gets the same result. I'll compare against distance * distance instead. A caller that wants the old behaviour can still pass distanceRadius. The matching range check in the gravity-field domino, which uses sparksScript.distanceRadius, is being moved ahead of the analytics and drag setup, so a far-away click now leaves the drag untouched.

The laser endpoint math is wrong. It sets v.y to 1.5 on the full domino-to-spark vector, adds a 1.5-unit extension, and then adds the spark position. That double-counts the offset, so the point overshoots by roughly the whole gap. I'll zero v.y, scale the normalized vector to 1.5, add the spark position, and then force y to 1.5. That matches the comment: the endpoint sits 1.5 units past the spark horizontally, at height 1.5. If the domino sits straight below the spark, the flattened vector is zero, its normalized form is zero, and the endpoint falls on the spark at height 1.5, which is acceptable.

A test should pin three things. A spark inside distanceRadius but beyond the passed distance stays inactive. A spark inside the passed distance activates. The laser endpoint equals the spark position plus 1.5 units along the horizontal direction away from the domino, with y of 1.5.